The catalog's source folders, the ones listed in the CatalogFolders setting, can't be browsed anywhere in the player. The folder browser control exists but has no menu entry, and its layout is never built. A user should be able to choose View, then Folder Browser, and get a window of its own. It should show a tree of the catalog's sources, folders only. Opening a source should list its subfolders. Selecting a source should show its path and its folders and files in a grid. Clicking the Name header should sort the grid by name.

Today the only catalog coverage is TheCatalogIsBrowsedFilteredAndSorted. It drives the services directly. It adds a LibraryFolder through ICatalogCollection and reads provider.Names. It walks the root from ICatalogProvider and looks up a folder through ILibraryBrowser. It filters by "O" and sorts an ObservableList with a descending SortState. No user ever sees any of that. The View menu only has MAM Browser. CtrlFolderBrowser has an empty InitializeComponent, so even if it were shown it would be a blank control. What is missing is the user-facing path, not the catalog logic.

In FrmMain I will register an "Operation.View.FolderBrowser" operation with the text "Folder Browser" in the View group. Its handler is ShowFolderBrowser, which follows the pattern of ShowMAMBrowser. It builds a docked CtrlFolderBrowser, calls ReloadFolders, and hosts it in an ObmenoForm titled "Folder Browser". In the control, InitializeComponent has to build the real layout. On the left is a panel with the tree control, then a splitter. The rest is a panel holding a read-only path TextBox docked at the top and a read-only DataGridView. The grid gets an icon column, a Name column that fills, and an Info column. The tree's AfterSelect calls ShowItem on the node's tag, which fills the path box and the grid. The menu test elsewhere has to expect "View/Folder Browser" between MAM Browser and Tools/Options.

I will rewrite the catalog test to go through the window rather than keep the service-level one. The requirement is about what a user sees, and a service test would pass even with the browser broken. I pass the source folder as the CatalogFolders setting through PlayerDomain.Run, so the browser reads it the way it will in use. I no longer add it through the collection. I click the real menu item by finding "View" in MainMenuStrip and calling PerformClick on "Folder Browser". That proves the operation is wired into the menu rather than calling ShowFolderBrowser directly.

Threading needs care. The main window lives on its own UI thread, so I post the click with BeginInvoke. Then I wait until a form titled "Folder Browser" is open; PlayerDomain probably needs a WaitFor helper for that. After that, all inspection happens inside one Invoke. I find the tree and grid by type among the panels' children, not by private field names. The grid only sorts on a real header click, and DataGridView offers no public way to simulate one. So I call the protected OnColumnHeaderMouseClick through reflection, with a left-button event on column 1, the Name column.

Edge cases shape what I compare. Before the click the grid's row order is whatever the browser produced, so I sort that snapshot ordinally before comparing; only the post-click rows are taken as-is. The source's subfolders may load on expand, so I call Expand before reading its child nodes. I also set SelectedNode so AfterSelect fills the grid. I trim the fixture to three files, News/story.wav, Sport/goal.wav and intro.wav, so the expected rows stay small: two folders and one clip at the top level.

The test should pin down five things. The source node text is elnenor-player-catalog. Its tree children are only News and Sport, with no files. The path box reads Catalog\elnenor-player-catalog. The grid lists News:Folder, Sport:Folder and intro.wav:Clip. After the Name header click the order is intro.wav, News, Sport. That last order probably reflects a case-insensitive name comparison, so I assert it exactly to catch any change in the sort.